In score missions, the score icon does not sit above its unit. It ends up somewhere else in the scene, not on the unit it belongs to. Also, a unit that backs off from the player ahead does not actually turn away. Both should behave as intended so players can read and trust the mission.

When `DScore` is positive, the score-mission branch of NPCCtl creates the icon with `CreateDontDelete`. It then sets `localPosition` and `localRotation` while the icon has no parent, and only afterwards parents it to the unit. So the offset `Vector3.up * c.radius * 2f` is applied as a world position, and parenting keeps that world spot. The icon ends up near the world origin instead of above the unit. Moving the parenting ahead of the local assignments fixes this. According to the old comment, the other branches already work that way, so keeping their order makes the branches consistent. Setting a world position instead would be a second style to maintain.

`LookInverse` builds `Quaternion.Inverse(Quaternion.LookRotation(targetDir))`. That is not a reversal of direction. For a target almost straight ahead, the look rotation is near identity, and so is its inverse, so the unit keeps facing the player. `Quaternion.LookRotation(-targetDir)` gives the true opposite facing.

The test should use `Battle(9)`, assert `Score_OnOff`, and check that every icon sits within a small, nonzero distance of its unit. It should also reset a unit's rotation, call `LookInverse` toward a point mostly along +z with a high speed, and expect `forward.z` to be clearly negative. The high speed probably makes the Slerp finish in one step.